This page file still imports Xamarin.Forms and Xamarin.Essentials, plus several project namespaces. The app is moving to .NET MAUI, where those namespaces no longer exist, so the file fails to compile. It should build against MAUI with no change in behaviour.

The file's using block pulls in Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. It aliases Device to Xamarin.Forms.Device. It also imports several of our own namespaces: Services.Hardware, Uploader.WeatherView, Services.View, Tools, UI.Datagrid and Web.Dto. Under MAUI the Xamarin namespaces are gone. I map them to Microsoft.Maui.ApplicationModel, Microsoft.Maui.Controls, Microsoft.Maui.Controls.Xaml and Microsoft.Maui.Graphics. Graphics is needed because Color and Colors now live there. I keep the Device alias and point it at Microsoft.Maui.Controls.Device, so existing calls such as BeginInvokeOnMainThread still resolve.

I plan to drop the project namespaces too. In the sibling pages, namespaces like these no longer resolve or go unused, though I still need to confirm this file uses no type from them. Plugin.BluetoothLE and the base Services namespace stay. The acceptance test is that the page compiles under MAUI and that Bluetooth and main-thread code behave as before.